The start-up tests exercise login and the city, but nothing checks the city editor or the in-game debug tools. A broken editor shop, a missing info page in the log viewer, or a kill-everything debug button that does nothing would go unnoticed. We want an end-to-end test that plays the editor and places a building, then runs a real client against a server and checks the log viewer's info line and the debug kill button.

The test class already starts processes through Host and Server, each returning a Run that is disposed at the end. A Run can Send commands such as wait, show, click and quit, and WaitFor a text with a timeout. The existing tests read server.Output and use InTheCity and deviceId. Nothing drives "--editor", which plays the main level with no loading scene and no server. So I start a host with that flag, show CityEditor, and wait for the DisplayShopButton path. Then I click it, click the second GridElement clone, and show TileComponent, expecting " cell " to appear. Indexing the clone as "#2" ties the test to the shop's ordering, but any building should place, so that is acceptable.

For the debug tools I need a real server because the info page shows the player id. I read that id from the server's "logged in as new player" line with a regex, and only after the client has reached InTheCity. I then expect the info line with 127.0.0.1:14242, the PlayerId, the DeviceId and the commit id "7864561c". That hard-coded commit probably needs updating when the build changes. Clicking KillemAllButton should log "Destroy GameLogic" and a "Found N objects" count.